While the program is running, the icon PNG files under the application's icon folder stay locked. They are loaded into image lists for the search window, the print list and the e-mail preview. Because of the lock, an icon cannot be replaced, renamed or deleted until the program closes, so updating the icon set on a running installation fails. Icons should load exactly as they do now, with the same keys, the same appearance and the same transparency. Once an icon has been read, the program should no longer hold its file.

Every icon in `cercadoc` goes into `mImageList` through `Image.FromFile`. That covers the fixed entries keyed "0" to "9" and 10 to 49, and the per-extension icons under `\icon\icons\`. GDI+ keeps the source file open for as long as an image made this way is alive. `ImageList.Images.Add` makes its own internal copy, but nothing disposes the `Image` that was passed in, so the file handle stays open until the garbage collector finalizes it, and that may not happen for a long time. The lock is the cause of the complaint. The icon loading itself works.

The same pattern appears in `stampalista`, where icons are added to `principale.mImageList`, and in `anteprima_email`. There are about fifty call sites, and I don't want to repeat load-copy-dispose logic at each of them. I'll write one shared function, `ImmagineDaFile`, that takes a path and returns an `Image` with no tie to the file. I'll put it somewhere all three classes can reach, probably a common module. Each call site then only swaps `Image.FromFile` or `System.Drawing.Image.FromFile` for the helper, and the path expressions stay character for character the same. That keeps the change mechanical and easy to review. I could also wrap each load in a `Using` block and pass a clone, but that is more code at every site and easy to get wrong in one of them.

The helper needs some care inside. If I build an image from a stream and then close the stream, GDI+ can fail later when the image is drawn, because it may read from the stream lazily. So I'll either read the file fully into a `MemoryStream` that lives as long as the image, or load the file, copy it into a new `Bitmap`, and dispose the original straight away. I prefer the copy. The one thing it must keep is the alpha channel, because the list is set to `ColorDepth.Depth32Bit` and these PNGs depend on transparency. I need to check that the copy comes out in a 32-bit ARGB format and not an opaque one.

Some behaviour must not change. Several call sites check `File.Exists` first and fall back to `estensionenonpresente.png`. Others, like the fixed entries, load with no check at all. Today a missing file there throws, and I'll keep that. The helper should not swallow errors and return Nothing, because that would only push the failure into `Images.Add` with a less clear message. The numeric keys 10 and above still convert to string keys as before, and the note that inserting an entry shifts every later index still holds, since no entry is added or moved.

In `stampalista` and the search code, several `Add` calls sit inside a `ContainsKey` guard, and the same `Add` is written twice in a row. That duplication is outside this task. I'll convert both lines the same way so that the only thing this change alters is how files are opened, and raise the duplicate separately.

For testing, I'll load an icon through the helper, keep the returned image alive, and then open the same file for exclusive write or delete it. That must succeed. I'll also check that the image has the source's width, height and a pixel format with alpha, and that a missing path still throws. Finally I'll open the search window, run a print list and preview an e-mail, then replace one file in `\icon\icons\` while the program is still running.